The customization editor's "modified" flag, which tracks whether an edit was made, is only set when a command reports SETFILEMODIFIED. Other real edits leave the flag false: renaming a tree item, dropping something that refreshes the preview, changing the workspace, or choosing a property in the property grid. The dialog can then treat an edited session as untouched. Every kind of edit the editor makes should mark the session as modified.

The host control subscribes to the message center for MsgType.SETFILEMODIFIED only, in Init, and unsubscribes from it in UnInit. OnMessage sets bModiFied to true only when nId equals that type. A rename, a drop, a workspace change or a property-grid choice probably goes out as a different message: MsgNewUI_PanelsRename, PreviewUpdate or Msg_DoCmd_UpdatePreView. Because the control never listens for those, bModiFied stays false after such edits. I could make every sender also post SETFILEMODIFIED, but those senders live in other code and I would have to find each one. The simpler fix is to listen for the messages the editor already sends after it changes the files.

I will keep the message types in one static readonly array, m_EditMessages, and loop over it in both Init and UnInit. That way subscribing and unsubscribing cannot drift apart when a type is added. Since the control only receives types from that list, OnMessage can set bModiFied unconditionally. The catch is that if PreviewUpdate or Msg_DoCmd_UpdatePreView is ever sent for a refresh that is not an edit, for example on first load, the flag will turn true with no change made. I still need to check where those messages are raised. A test should confirm three things: each of the four message types sets bModiFied, a fresh Init leaves it false, and after UnInit none of the types reach the control.